The eye sprite animation in PlayerEyesFixedUpdate always moves forward exactly one frame per fixed tick. The speed argument passed to SetSpriteAnimation has no effect. The animation rate should follow that speed, including fractional values, so the eyes can blink or look around at the intended pace.

Right now SetSpriteAnimation adds (int)Time.fixedDeltaTime to index and counter, and then adds 1 to each. The fixed delta is normally well below one second, so that cast gives zero. The net effect is one cell per call no matter what speed is passed. The speed parameter is never read, which is the cause of the bug. Just casting speed to int would lose any value below 1, and those are probably the useful ones for a slow eye animation.

So I keep a float accumulator, step, as a field. Each call adds speed to it, advances index and counter by its whole part, and then subtracts that whole part so the fraction carries over to later calls. A speed of 0.25 should then advance one cell every fourth call. A speed of 2 should advance two cells per call. The counter >= totalCells reset still runs afterwards. A test should check those advance rates, and that the leftover fraction carries forward between calls.